The iCalendar sample's import and export code is hard to follow because its key locals have one- or two-letter names. In the export loop, `i` is the scheduling item, `e` is the iCalendar event, and `j` and `ex` also appear nearby. In the weekly import branch, `dd` collects the weekday flags. Since this is sample code people read to learn the format mapping, these names should say what each value is. Saved and loaded files, and every other behaviour, must stay exactly the same.

The export routine builds an iCalendar, sets its ProductID, and walks calendar.Schedule.Items. For each Item it creates an Event through iCal.Create<Event>() and copies the basic properties with CopyPropertiesNoRec. If the item has a Recurrence, it builds a Recur, sets Count and Until from RecurrenceEnd, sets Frequency, Interval, ByDay and ByMonthDay from the pattern, and writes deleted exceptions as EXDATE through AddSingleException. Modified exceptions get a RECURRENCE-ID and the master's UID. Finally AddRecurrence attaches the rule. The loop variable is `i` and the event is `e`. The weekly import branch ORs each BYDAY entry's converted flag into a local called `dd`, then assigns it to rec.DaysOfWeek.

Nothing is broken. The trouble is readability. Readers expect `i` to be an integer index, and the same block has a real integer loop over `j` just below. A reader has to stop and check that `i.Recurrence` is an Item's recurrence and not something indexed. `e` usually means an event-args parameter, and here it sits next to `ex`, the RecurrenceException variable, which makes the modified-occurrence section harder to scan. `dd` says nothing about what it holds. This is a sample people copy from, so the names carry more weight than usual.

I'll rename `i` to `item`, `e` to `ievent`, and `dd` to `daysOfWeek`. For the event I avoid the plain word `event` because it is a C# keyword; `@event` would work but reads badly. I also avoid `evt`, which is still an abbreviation. `ievent` ties it to the iCalendar side, matching the `iCal` local. For the flags I use `daysOfWeek`. It differs in case from the DaysOfWeek enum type and from the rec.DaysOfWeek property, so it doesn't collide. The expression `ToDaysOfWeek(d.DayOfWeek) | daysOfWeek` still reads clearly. I'll leave the other short names alone, `r`, `d`, `j`, `ex`, `occ`, `ser` and `spec`, to keep the change small. Their scopes are short and their types sit right beside them.

The rename has to catch every use inside its scope, and there are many. These include the RecurrenceEnd switch, the pattern switch, the DailyRecurrence and MonthlyRecurrence inner switches, and each of the seven weekday checks. They also include FromDayOfWeekType(item.Recurrence.Day), the Occurrence switch, ByMonthDay, both foreach loops over Recurrence.Exceptions, and the GetOccurrence call. On the event side there are the AddSingleException call, the UID copy into the modified event, and the final AddRecurrence. Any use I miss would fail to compile, so the compiler catches most slips. I also need to check that no other local in the method is already called `item` or `ievent`. And the existing comments, which talk about the override sharing the master's UID, must still read correctly; they don't name the variables, so they stand as they are.

Behaviour should not change at all. The order of ByDay additions stays the same. Count 0 still means no COUNT for EndDate and Never. EXDATE values still come from the deleted occurrences' start times. RECURRENCE-ID still comes from the regenerated occurrence's start, not from the edited item. Because only identifiers change, I see no new edge cases. Weekly rules with several BYDAY entries still collapse into one flags value on import.

A round-trip check is the right test. Export a schedule that covers daily, weekly with several days, monthly by day type and by day number, and each of the three end kinds, plus deleted and moved exceptions. Then load it back. The output should match what the current code produces byte for byte, apart from any timestamps it writes. On reload, the weekday flags, recurrence ends, and the matching of exceptions to their masters should come out the same as before.